When a baby's transfer file is merged into a receiving database that already holds one of the baby's contacts, a newer deceased marking on that contact does not seem to come across. If the sending side marked the contact deceased, with a date, after the receiving copy was last changed, the receiving copy should end up deceased on that same day once the merge finishes. Otherwise staff may keep treating a deceased parent or contact as living, which matters for follow-up and correspondence.

The merge already matches a contact held under the same id when a transfer file brings the baby over. My guess is that for such a held contact it keeps the receiving row, or refreshes only some person columns, and leaves the deceased flag and its day, month and year parts alone. That would explain a held contact staying living when the incoming record is newer and says otherwise. I still need to read the person-merge path to confirm exactly which columns it copies and whether it looks at change_datetime at all.

The fix I'd rather make is to treat the deceased status as a unit. When the incoming person's change_datetime is newer than the held one, take the deceased flag together with deceased_date_dy, deceased_date_mo and deceased_date_yr. I don't want to special-case "incoming says Y": a rule that only ever sets deceased would be wrong whenever a mistaken marking is corrected later. So I'll keep the newer-record-wins rule the merge probably uses elsewhere. Edge cases to watch: a held record that is newer must not be overwritten; partial dates with null parts must come across as they are; and the flag and the date must never be mixed from two different sources.

For the test, I create a baby and a contact in Main, linked through Contact_Role. The contact is marked deceased on 15/12/2020 with change_datetime now(), and I build the transfer file at that point. Then I turn the held contact back to living, with its change_datetime set to the older birth time, so the receiving copy is stale. After ImportTransfer and ExecuteBatchMerge at HT4X_Upstream_Transfer_Data, I expect MergeSuccessfulNoProblems, deceased equal to 'Y', and deceased_date_dy equal to 15. Checking the day part pins down that the date travels with the flag, not just the flag alone.